Reset on the Genera and Common Names lists does not reliably clear the Family drop-down. When a family other than the first entry was chosen, the selection seems to survive Reset, so the next Find is still filtered by that family instead of listing everything. The list tests never catch this because they only pick Betulaceae, which is probably the first family. After Reset, the family box should be empty whichever family was chosen, and the tests should pick a family further down the list so that a leftover filter makes them fail.

Today cmdReset_Click in frmGenera and frmCommonNames clears _Filter, empties the grid, sets cboFamily.SelectedIndex to -1 and returns the form to its initial status. On a bound combo box, setting SelectedIndex to -1 once is probably not enough to clear the selection in every case. It may fall back to another item or keep the text, and on Mono that is especially likely. The tests use Betulaceae, which is probably the first family. A box that falls back to index 0 then looks no different from one that was never cleared, so the tests cannot see the fault.

The fix belongs in the forms. Both Reset handlers should call the shared ClearComboBox helper instead of writing -1 inline. That keeps one place responsible for really emptying a combo box, rather than repeating extra assignments in each handler. Any other list form that resets a family box with a bare SelectedIndex = -1 probably has the same problem and still needs a look. The test side is what I'm changing here. The common-names and genera checks switch from Betulaceae to Fagaceae, so the chosen family is no longer the first one. The expected results change with it: seven common-name rows, every one with Fagaceae in column 1, and the genera Castanea, Fagus and Quercus. The check that choosing a family empties txtCommonName stays.

The tests need to pin down that, after Reset, the grid is empty and the next Find is not quietly narrowed to Fagaceae. For genera that should bring back the full count of 24 again. Sorting the names before comparing keeps the assertions independent of the grid's row order.